Crypt.XORIt does not produce a plain character-by-character XOR when the key contains characters at or above 0x80, because part of each key character is ignored. Its output should match a straightforward XOR with the full key, so that values produced with the same key elsewhere decode correctly.

Today XORIt masks each key character with 0x7F before XORing, so only the low 7 bits of a text character can flip. For ASCII keys this makes no difference. For a key character of 0x80 or above, the high bits are dropped, so the result differs from a plain XOR with that key. I want the full key character used. The fix is to remove the mask and update the summary, which currently promises that characters stay in their own range and survive a UTF-8 file. That promise no longer holds. With a full 16-bit key character, the output can land in the surrogate range or become a control character. Callers that write the result to UTF-8 text therefore probably need a look. I am not adding a second masked variant, because the goal is a single plain XOR.

The empty-key early return stays as it is. A test should pin down three things. First, with a non-ASCII key, each output character equals the text character XOR the key character at i modulo the key length. Second, applying XORIt twice returns the original string, including when the key is shorter than the text. Third, an empty key leaves the text unchanged.